The USB vendor ID and the two product IDs are typed out as raw hex literals all over the GUI: 0x10C4 for the vendor, 0x8DB5 for application mode and 0x4558 for bootloader mode. The same is true of the 63-byte report size. USBClass already holds named values for all of these, but only privately, so nothing else uses them. If the device IDs or the report size ever change, every scattered copy has to be found by hand, and a missed one breaks detection quietly. I want one authoritative definition that every caller uses, with no change in behaviour.

In this file, every wait for the device to re-enumerate polls GetNumHidDevices with literal IDs. The bootloader waits use 0x10C4/0x4558 and the application waits use 0x10C4/0x8DB5. The same literals appear in the device-detection code, the device-list string lookup, and the Open call. Some of those sites also pick the product ID with a ternary on USBDeviceMode and cast the result to ushort. USBClass already declares VID, PID_APPLICATION, PID_BOOTLOADER and REPORT_SIZE with exactly these values, but as private constants. That is probably why the literals were copied in the first place.

The simplest fix is to make those four constants public and point every call site at them. I considered adding a helper that returns the PID for the current mode. The callers do different things, though: some wait only on the bootloader, some only on the application, and detection tries one and then the other. A helper would only cover the ternary sites, so plain constants are the smaller and clearer step. Because both branches of the ternary are now ushort constants, the explicit ushort cast is no longer needed. In the input-report code, the 63 passed to GetInputReport_Control and the 63 bound on the debug dump loop should both become REPORT_SIZE, so the request and the dump stay in step. REPORT_SIZE is a uint. Comparing it with the int loop index still compiles, because both operands are converted to long. STRING_SIZE, ACK and the command bytes stay private, since no outside caller needs them.

The timeout counters, sleeps and user prompts in the wait loops are not touched. After the change a search for 0x10C4, 0x8DB5 and 0x4558 should find them only in USBClass. A small test should check that the constants still equal 0x10C4, 0x8DB5, 0x4558 and 63. Beyond that, behaviour should be checked with a real device in both application and bootloader modes.